The job tests advance time in two ways: sometimes through the script runner and sometimes by calling the host's bulk frame runner directly. Two routes for the same thing can drift apart. Every job test should step frames through the script's frame command, with the same frame counts and assertions as before, so there is one path to trust and maintain.

Right now the menu tests, and probably the settings, story/credits and shared TestApp helpers, call Host.RunFrames(n) after clicks, controller switches and boot. Other steps in these tests presumably already go through Run with script text. That means the "frames" command in the script layer and Host.RunFrames each do frame stepping. I want a single route, so each Host.RunFrames(n) becomes Run("frames n") with the same count. In TestApp's Boot, Press, axis and Click helpers the count is a variable, so I build the string with concatenation. The same goes for the long expo-mode idle wait, which is 300 * 60 + 120.

FrameworkTests probably does not boot the script, so Run is likely not available there. For that test I use a plain loop of three Host.RunFrame calls. Once no caller is left, Host.RunFrames can probably be removed, but I still need to search the rest of the project for other callers. The counts must stay exactly the same. The existing assertions, such as the scene names, sprite names, CurrentWorldIndex values and ExceptionCount being 0, should pass unchanged. That shows the script frames command advances time exactly as the old helper did.